When building a B-rep for a lofted or swept solid where edges already sit before the first curve's side edge, the last curve's closing side edge points at the wrong edge. It wraps to a hard-coded index of 2, or 1 when the top is a point. The result is a broken or mis-stitched topology. The closing side should reference the first curve's actual side edge wherever it lands.

Right now, for every curve except the last, sideEnd is nextEdge + 2. That is the next curve's start side edge. For the last curve it wraps to a literal 2 when topCurve is not a point, and to 1 when it is. This is correct only if the first curve's bottom, top and side edges start at index 0 in edges. If seam edges are added earlier, the first side edge is shifted. The hard-coded value then points at an edge other than the first curve's side edge, and the loop closes on the wrong edge. The start index is already tracked as firstSideEdge, so I offset by it and keep the same +2 or +1 depending on whether the top is a point. I am not recomputing the index from count or from edges.Count at the end, because the first curve's position is what matters and recording it once is the clearest way.

The same hard-coded wrap is in at least two sibling builders (edgesCountAfterClose, linkedEdgesCount), and I need to fix them the same way. I still need to check that firstSideEdge is set before the loop starts and is 0 when there are no seam edges, so the old behaviour is kept in that case. The comment needs updating too. A test should build a closed profile with seam or linked edges present, once with a curve top and once with a point top. It should check that the last side's oriented edge refers to the first curve's side edge and that the resulting Brep is valid.